In the add-item-control-log request builder, the anonymous object holding the log fields is called mArr, even though it is not an array and is sent under the "data" key. Rename it so the code reads truthfully, with no change in behaviour.

Right now the method builds mReq as a Dictionary<string, object> and fills an anonymous object with CompanyCode, ProjectCode, AreaCode, ImageDispcode and the other model fields. It stores that object under the "data" key and posts it to "addAditemctrlog" through SEpcHttpPost<ReturnStateModel>. The local is named mArr. That name suggests an array, and it makes the nested payload look like the flat entries the comment says the list requests use. Naming it data, after the key it lands under, makes the nesting plain at a glance.

This is a local rename only. The name of a local variable does not reach the serialized request, so the key stays "data" and the anonymous object keeps its property names. The wire format is therefore unchanged. A test, if one is wanted, should check that the posted dictionary still has a single "data" entry with the same fields. I should also check that nothing else in the method refers to mArr.